The product purchase/sales summary form (frmPBS003) has local variables with meaningless names like text, text2…text6, num…num6, item2, item3, array, value and valueOrDefault2–4. This makes the combo loading, the code lookups, the date range build, the average price math and the running totals hard to read and easy to get wrong when editing. Give these locals names that say what they hold, such as start and end dates, purchase and sales quantity, amount and average, and the four totals. Behavior, queries, grid output, totals order and status text must not change.

The form holds a lot of logic in a few methods. Much of it runs on positional locals. In the combo setup, loops over item, item2 and item3 fill cboBuseCd, cboCarCd and cboOrGb, and text and text2 hold the display strings used as keys in _buseMap and _carMap. GetBuseCd and GetCarCd read the combo text into text. They look it up into value and otherwise cut at the first space found by num. ProSearch is the worst of it. text and text2 are the yyyyMMdd range, text3 to text6 are the customer code, product code, order type and VAT filters, and num to num4 are the four running totals. valueOrDefault through valueOrDefault4 are the per-row quantities and amounts, and num5 and num6 are the two averages. Nothing is wrong at runtime. The cost is that a reader has to keep a mental mapping to check, for example, that the dgvHap row gets the totals in its column order.

I rename only locals, and I name them after the domain the surrounding comments already use. Display strings become buseDisplay and carDisplay, and the loop items become carItem and orGb. The lookups use selected, code and space. The search inputs become custNm and jpNm. The Enter-key field array becomes order, matching the comment about a fixed order. In ProSearch the locals become stYmd, edYmd, custCd, jpCd, orGb and vatGb. Row values become ibqty, ibhap, slqty and slhap, after the ProductBuySaleRow properties they come from. The averages become ibDanga and slDanga, and the totals become ibQtySum, ibHapSum, slQtySum and slHapSum. BuildOptStr gets the same custNm, custCd, jpNm and jpCd names, so both methods read alike.

I could pull the duplicated GetBuseCd and GetCarCd into one helper. I could also move the average rule into a shared function. Either is tempting, but either changes structure, and the aim here is a review that is purely a rename. I leave that for a separate step.

There are small risks in a pure rename. The row loop variable stays item while the row values take lowercase names matching item's properties. ibqty and item.ibqty are different identifiers in scope, so they don't collide. In the first combo loop I keep the variable item and rename only its display string. The renamed orGb in the combo loop lives in a different method from the orGb filter in ProSearch, so there is no shadowing. The interpolated status string must now use stYmd and edYmd, and the LedgerQuery initializer must map each filter to the same property as before. Orgb gets orGb and VatGb gets vatGb. I must not swap CustCd and JpCd. Every use inside a method has to be renamed along with its declaration, or the build fails. The one dangerous case is a leftover name that still resolves to something else in scope.

All the renamed identifiers are method locals, so I expect nothing outside the file to need changes. The field names, control names, SQL text and LedgerQuery property names stay as they are. Other code that uses this form should be unaffected, though a quick search for any reflection or designer link is cheap.

A regression check should pin down observable behavior. Loading the combos should still give the same items, with the first of any duplicate display texts mapped to its code. GetBuseCd should still return the mapped code, or else the text before the first space. A row with purchase amount 12,500 and quantity 3 should show 4,167, and a zero quantity should show the amount. The dgvHap row should hold purchase quantity, purchase amount, sales quantity and sales amount in that order. The status line should still show the start and end dates.